In the weapon screen logic of the Uweapone class, two local variables have names that say nothing about what they hold: `oneKeyWclology` holds the one-key unlock weapon button, and `tursery` holds the price text inside the level-up button. This makes the code hard to read and maintain. They should get clear, descriptive names, and the behaviour should stay exactly the same.

In this method, `oneKeyWclology` is looked up from mainMC by the child name "oneKeyUnlockWeaponBT" and is then only toggled visible or hidden. It is shown alongside choiceBT when the weapon is owned and hidden alongside buyBT's branch when it is not. `tursery` is the TextField named "txt" under levUpBT, which receives the upgrade price taken from GlobalData.weaponUpgradePrice after a negative price is flipped positive and the kind clip moves to its other frame. Neither name hints at that role. I'm renaming them to `oneKeyBT`, matching the existing `buyBT`/`levUpBT`/`choiceBT` convention, and `priceTxt`, which says what the field displays.

This is a pure local rename. The string arguments passed to getChildByName stay the same, so the display-tree lookups don't change. Both variables are method locals, so nothing outside this method can reference them. I still need to catch every use inside the method: the two declarations, the `.text` assignment, and the two `.visible` assignments for the button. Missing one would only cause a compile error, not a silent change. There is nothing to test beyond checking that it compiles and the weapon screen behaves as before: the button hides for weapons the player doesn't own, and the price shows as a positive number.